The scripture editor dialog fails to find a book when an existing link's book name differs from the translation's bname. This happens with a different letter case, or when the name is known only under another name that ScriptureUtils maps. The book is then not selected. Saving from the dialog also leaves the link's ChapterTo stale. The dialog should resolve books the same way verse lookup does, and it should keep the link's chapter range consistent.

When the dialog opens with a link, ScriptureEditorViewModel finds the book with an exact, case-sensitive string.Equals on the bname attribute. ScriptureUtils.GetVerses does its own case-insensitive match, so the two can disagree. A link that renders fine can open in the editor with no book selected, and then Chapters, Chapter and VersesFrom are null too. I'll put the lookup in one ScriptureUtils helper. It tries a case-insensitive bname match first and then falls back to BookNameMap. GetVerses and the view model both call it, so the matching can't drift apart again. I'm not patching the comparison in the view model alone, because that would keep two lookups to maintain.

On save, the dialog writes ChapterFrom, VerseFrom and VerseTo but never ChapterTo. A link that spanned chapters would keep an old ChapterTo. The dialog edits a single chapter, so ChapterTo should equal Chapter's cnumber, or an empty string when no chapter is chosen. Tests should open the editor on a link whose book name differs only in case, and on one that needs the BookNameMap fallback. They should check that the book resolves, and that after OK the link's markdown has matching chapters.